The pause menu controller's public methods have names that read as internal details (OpenScreen, HideWidget, IsWidgetActive). They do not fit the show/close/is-open vocabulary that callers expect. They should be renamed to that simpler vocabulary. The player-id lookup should also use the provider's explicit local-player accessor, so the intent is unambiguous.

PauseMenuController currently exposes OpenScreen, HideWidget and IsWidgetActive. OpenScreen checks TeleportRules.IsActive() and whether the player target is disabled in TargetPermissions, using PlayerDataProvider.GetPlayerId(). If pit mode applies, it shows the widget with MenuType.PitMode. Otherwise it returns KeepScreenOpen. HideWidget hides the widget and returns true. IsWidgetActive guards against a null _widget, because the widget is injected late through SetPauseWidget. The names leak how the controller works, via screen and widget, instead of what callers want. I am renaming them to Show, Close and IsOpen, which probably matches IPauseMenuController's updated contract. I am not adding wrappers, since that would leave two names for one behaviour.

The player-id call becomes GetLocalPlayerId(). The comment already says "local player", so this is meant to make the intent explicit rather than change behaviour. Still, I need to confirm the provider exposes that method and that it returns the same id. Bodies, return values and the null-widget guard stay as they are. Every caller and the interface must be updated in the same change. A test should check that Show opens pit mode only when rules are active and the local player is not disabled, and that IsOpen stays safe before a widget is set.